The back button on the main canvas of the job screen does not get the button style that the other buttons in that scene get. It should be styled like the right button, with category 2 and a button style component. A test should guard this so the button does not silently go unstyled again.

The JobTests style test already checks that RightButton has ApplyStyle category 2 and a ButtonStyle whose buttonImage is its own Image. It also checks InputInvalidImage and ToDoPanel. MainCanvas/BackButton is never checked, and that button probably lacks its styling. AutoApplyAdd and AutoStyleAdd both call CheckForNewObjects in Start. That probably runs too late for some objects, and a test that inspects components right after the scene loads can miss them. Moving both calls to Awake makes the components get added earlier, before other scripts' Start methods run.

I am keeping this as a fix to the auto-add scripts rather than hand-attaching components to BackButton in the scene. That way any button gets the same treatment. The test should pin two things for MainCanvas/BackButton: ApplyStyle with category 2, and a ButtonStyle that is present. I also need to check that nothing relied on those components being added only at Start, and that CheckForNewObjects behaves correctly when called from Awake.